The play tests never drive a song through actual touch input. They cover starting a song and its faults, but nothing checks that a player who taps every note at the right time in the right lane has all of them judged as hits, or that the final score is stored as the song's high score on the server. We need an end-to-end test that plays a whole chart by simulated touches. It should assert a clean result with no misses and no goods, and it should confirm that the account's record for that song holds the achieved score. Judgement and record-keeping regressions would then get caught.

At present the test class starts songs against a test server through helpers such as Player and StartSong, then checks TestEnv.NoFault. Touch handling in IngameScene is never exercised. The scene's touch geometry (TouchTrackArea, TouchTrackRects, TouchTrackCenter13Positions) normally comes from a scene file. In the headless test environment it is probably absent or not meaningful, so a synthetic touch can't be relied on to land in a lane. The plan is to wait until scene.Notes and scene.TouchTrackRects exist, then overwrite the geometry with simple numbers. Lane i spans x from i*1000 to i*1000+1000 over a huge vertical range, the touch area covers everything, and each channel's centre is (channel / TouchTrackStride) * 1000 + 500. Under that mapping a note's lane is known from its ChannelId alone.

An alternative would be to call the judgement code directly for each note. I'd rather push real Touch structs through Input.SetTouches. That way the screen-to-NGUI conversion, lane hit testing and judge timing all run as in play. It means I have to invert the conversion: x / scale + Screen.width * 0.5, with scale = NGUIPosition.Height / Screen.height, at half screen height. That inversion is my assumption about how the scene maps touches, and I should check it against the scene's code.

The loop steps the engine frame by frame while the loaded level is still IngameScene, capped at 20000 frames, and sleeps 1 ms per frame so the sequencer clock advances. Each frame it looks for play notes whose SecCali has been reached by scene.Sequencer.Sec. For each one it emits a Began touch with a fresh fingerId, and it sends the matching Ended touch on the next frame. A HashSet makes sure each note is tapped exactly once. I iterate over a copy of Notes because judging may remove notes while I loop. There are some edge cases. Null entries and non-play notes are skipped. If Instance changes or Sequencer is null, I only send the pending lifts. Several notes due in the same frame each get their own finger.

After the song I wait for the server log line "api game/complete -> 0". Then I assert that exactly 24 notes were tapped, which I expect from the test chart and should confirm. MissCount + GoodCount must be zero, with a message listing every count so a failure is easy to read. SPerfect plus Perfect must equal 24. Tapping exactly at SecCali should land inside the perfect window, but frame granularity could push some taps to Perfect rather than SPerfect, so I don't demand SPerfect only.

Finally I log in again through TestEnv.Api with the TEMP provider and UserAccount's credentials. The test then checks that musicAccount.musicRecords for SelectedMusicItem.Define.id has a highscore equal to GameResults.TotalScore. That pins down the server-side record. TestEnv.NoFault closes the test as the others do. If any field I touch isn't publicly settable, the scene class will need a small change too.